In the second naming drop-downs (both the main one and the level-2 one), choosing "Counter 1 Value" through "Counter 5 Value" produces the wrong part in the generated name. The numeric code stored with each counter choice appears to be one step too low, so a selected counter resolves to the wrong name part. Each counter choice should resolve to its own counter value, in both drop-downs, so that names built from counters come out as the user configured them. Saved selections in both combos should also reload as the correct counter.

Today both cmbNaming2 and cmbL2Naming2 add five counter options as CBWrapperOpt entries with codes 4352, 4608, 4864, 5120 and 5376. These are consecutive multiples of 256, running from 17×256 to 21×256, the same spacing as the other codes in these combos, such as 8448 for "Recipient Display Name" and 9216 for "User Defined Text 2". The suspicion is that each counter selection resolves one slot too low. That fits a set of codes shifted down by one step of 256. Counter 1 then probably lands on a code that belongs to a different name part, and every later counter lands on the previous counter's code.

The fix is to move all five codes up by one step, to 4608, 4864, 5120, 5376 and 5632. Counter 1 then carries the value Counter 2 used to have, and Counter 5 gets 5632. I apply this to both combos the same way, because they are built from matching lists and must stay in step. I keep the descriptions and sample text ("111" to "555") as they are. I am changing the values the UI hands out, not the code that interprets them. Changing the interpreter would probably disturb other combos that already use the correct codes.

The consumer that decodes these values, and any place that stores them, still needs a look to confirm that 4608 through 5632 are the counter codes it expects and that 4352 is not meant to be a counter. Settings saved with the old codes will reload as a different option, which may need a one-time migration. A test should pick each counter in both combos and check that the generated name shows that counter's value and that the selection reloads correctly.